Several test files call protected or non-public members through long inline reflection expressions with repeated BindingFlags. The expressions are hard to read, and each file imports System.Reflection just for them. Tests should invoke these members and read private fields in one readable, consistent way.

Today the uninstall test simulates installutil /u by calling typeof(Installer).GetMethod("OnBeforeUninstall", NonPublic | Instance) and invoking it on a new InstallActions with a Hashtable. That is the only reason the file imports System.Reflection and System.Configuration.Install. The note tests do the same to call Control.OnKeyUp, and the main-form test does it to fire Timer.OnTick. Ui.Click looks up its button field by hand even though a Field<T> helper already exists next to it. I'll add a small Call helper on Ui that takes the target, the method name and the arguments, and switch all three call sites to it. Click will go through Field<object>.

Looking the method up from the target's runtime type has a catch. The method has to be found on a base class such as Installer, Control or Timer, and GetMethod with NonPublic | Instance probably won't return private members declared on a base type. Protected ones should be fine, but I need to confirm that for each of the three. With the old calls gone, the unused using directives can go too. The existing tests are the check here: the uninstall prompt text must still be asserted, the auto-save file must still appear after OnTick, and the key-up behaviour must stay the same.